The FedEx SmartPost request manipulator no longer builds. It calls several helpers that the project does not define: a step-chaining method on results, a SmartPost hub lookup, a "do on value or none" call on a nullable endorsement, a token expander for the customer manifest, and a method that makes sure the requested shipment has at least one package line item. The file needs to use what the project actually provides, so that SmartPost shipments can be built again. The hub id, indicia type, ancillary endorsement, customer manifest and package line item must come out of the request exactly as before.

The manipulator starts from a successful result that wraps a fresh SmartPostShipmentDetail. It runs three setters in turn: hub id, indicia type and ancillary endorsement. Each setter returns a plain OperationResult. After those it sets the customer manifest and then maps the detail onto the requested shipment. The chaining uses OnSuccess, which is meant to run a step that returns an OperationResult and, if that succeeds, keep passing the same detail along. OnSuccess does not resolve, and neither do FedExServiceRules.GetSmartPostHubId, the two-argument Do on a nullable, TemplateTokenExpander or EnsureAtLeastOne. So the whole file fails to compile.

For the chain I plan to use the result type's own pieces rather than write a new OnSuccess extension. Bind already short-circuits on failure. Mapping a non-generic OperationResult back to the detail with Map(() => x) gives the same behaviour as "run this step, keep the value". Adding a one-off extension just for this file would mean one more concept to learn, when Bind plus Map says the same thing. The one point I care about is that a failure stays a failure: if SetSmartPostHubId fails, the indicia and endorsement setters must not run. Bind gives that for free. I still need to check that the OperationResult in use here really has a Map overload that takes a value factory.

The hub lookup moves to FedExRules.ResolveSmartPostHub. It takes the same two inputs: the shipment's SmartPostHubID and the account. I should check that it has the same fallback, shipment first and then account, so the blank-hub branch still fires only when neither supplies one. The manifest expansion goes to TokenProcessor2.ProcessTokens with the same arguments. The guards on either side of it stay as they are. A blank manifest is skipped, and a manifest that expands to blank is not set.

The endorsement setter gets a nullable back from GetSmartPostEndorsementFromFedExType. The current intent is this: when there is a value, assign it to AncillaryEndorsement; then set AncillaryEndorsementSpecified based on whether a value existed. I will write that out inline. The Map checks HasValue, assigns Value when it is present, and returns HasValue, so the following Do sets the Specified flag. With no value, AncillaryEndorsement is left alone and Specified becomes false. That matters because FedEx reads the Specified flag, not the field.

For the package line items, FirstOrCreate replaces EnsureAtLeastOne. I need to confirm that it really creates an item when RequestedPackageLineItems is null or empty, and that it leaves existing items alone. Otherwise later manipulators that index the first package would break. Its return value is thrown away here, as before. Elsewhere the same cleanup is going on: the international controlled export manipulator and the tracking synchronizer are being moved onto existing APIs too. Nothing in this file depends on them.

Tests should cover these cases. A blank hub from both shipment and account gives a failed result, and the indicia and endorsement are left unset. A valid hub, indicia and endorsement end up on the request's SmartPost detail. An endorsement that maps to no value leaves AncillaryEndorsementSpecified false, and a real one sets both the value and the flag. A manifest containing tokens is expanded, and a blank manifest sets nothing. A request that starts with no package line items comes out with exactly one.